The view model's focus event and its handlers are spelled "Sieze" rather than "Seize". The misspelling shows up in the public event name and in the code that subscribes to it, which makes them harder to search for. Rename them to the correct spelling without changing behaviour.

The view model exposes a public SiezeFocusEvent, raised from a private OnSiezeFocus method that MoveSelection calls. In the view, a DispatcherTimer callback stops itself and, when GetVm() is not null, unsubscribes and then resubscribes OnSiezeFocusEvent. The unsubscribe-then-subscribe pair keeps the handler from being attached twice. All of this works; the only problem is the misspelled name.

Because the event is public, renaming it breaks every subscriber. So I rename the event, the raising method and the view's handler together, and leave the -= / += pairing, the null checks and the local-copy handler pattern untouched. Other views or tests probably still reference the old name and need a look, including any XAML or reflection-based bindings that the compiler would not catch. A build confirms only that the compiled references are renamed. A test should pin down that MoveSelection still raises SeizeFocusEvent exactly once after the view has subscribed.